When someone without the "Estadisticas" permission opens the statistics page, it should send them to /no-autorizado cleanly. Right now the page still renders once before the redirect, its drop-downs have no options yet, and that render probably fails.

Today OnInitializedAsync first initializes localization. It then checks GlobalState.TienePermiso("Estadisticas") and, if the check fails, calls NavigateTo("/no-autorizado") and returns. The option lists for tipo, chart type and grouping are built only after that check. NavigateTo without forceLoad does not stop the component from rendering once. On that render, the drop-downs bound to those lists read Value and Text from items that were never assigned. That is most likely where it breaks.

I'll build the option lists before the check and leave the check just ahead of LoadAll. That keeps the point of the early return: nothing is fetched for an unauthorized user. An empty list guard in the markup would also work, but then every binding needs a fallback. A test should render the page without the permission and assert three things: it lands on no-autorizado, it renders without throwing, and no data request is made.